The test suite repeats itself. Several test classes do their own reflection into private fields and methods, each with its own BindingFlags and casts. The player tests also build their own form, login and stream setup just to record a two-second download, which the stream tests' viewer already does. I want one shared way to do each of these, so a change to the viewer setup or the download timing only has to be made once.

In the stream tests, the `MC` property reads `streamMC` through `typeof(StreamControl).GetField` with its own flags. Elsewhere, the audio tests reach `commandMC` and `bufferedWaveProvider` the same way, and the player tests invoke `tb_Scroll` by hand. `ViewerTests` already has private `Field` and `Call` helpers that do this by name on the object's runtime type. I'll make them internal and route every lookup through them. Then `System.Reflection` can be dropped from these files. The player tests' `Record` helper rebuilds the whole `CommandControl`/`StreamControl` login-and-stream sequence and then runs download on, wait 2000 ms, download off.

I'll make `Viewer` internal and add a `Download(path)` method holding exactly that switch-wait-switch sequence. The existing download test and `Record` both call it, so `Record` shrinks to constructing a `Viewer` with the same arguments the download test uses. One thing to check: `Viewer` probably handles stop and dispose itself, replacing the explicit `StopThread` calls. Its constructor should assert login and streaming as the old inline code did. The old assertion messages "login" and "streaming" may not carry over, so the constructor still needs a look.

The existing tests should pin down that behaviour is unchanged. The download test should still see `DownloadState()` false afterwards and a non-empty file. The player and converter tests that depend on `Record` should still pass.